The offline-mode test in PartesTests opens the first test with its own hand-written sequence of taps and waits: collection, subselector, exam-mode prompt, and the first question. That sequence probably exists elsewhere too, so the copies can drift apart. The test should reuse the shared way of opening a test.

After checking that the offline label shows and BtnRepaso is absent, the test walks through ten steps of its own. It taps BtnColeccion and waits for "Aprender a conducir". It picks row 0 and waits for FormSubSelector showing "Test 1", then picks row 0 again. It answers No to the exam-mode question, waits for "Pregunta 1" with Aceptar, taps Aceptar, and waits until Aceptar is gone. I want to replace all of that with a single call to TestAppTests.AbrirTest(App, 0).

First I need to confirm that AbrirTest is reachable from here, takes the App and an index, and does the same steps. In particular it must pick row 0 at both levels, answer No to exam mode, and end only once Aceptar is dismissed. The next step, tapping Boton1, depends on that state. If AbrirTest hard-codes different waits or expects online data, the offline path could differ. This test itself pins the behaviour: Boton1 must still turn into boton_erronea.